The head-and-legs rebirth skill and the self-reviving horde skill have no test coverage in the skills tests. We need a test that fixes their observable behaviour. A head summoned with two legs: after about a second the legs walk back to the head, and once both arrive a beast with the caster's attributes replaces the group, its health split between the legs. Killing the head first must take the legs with it, even an invincible leg. In a horde of two, one killed member comes back a second later, but if both die, none return.

The fixture already has the helpers I need. `Prefab`, `Caster`, `Creature`, `Set`, `WithSkeleton` and `EngineLoop.Step` are used by the existing tests, for example the chains and summon one that checks `summon.Minions` empties. `Stats(hp)` builds the attribute list for the test actors, but it only sets hp, attack, armor and "dmg receive mul". The legs in this scenario have to physically walk back to the head through `ActorRebirthState`. Without a speed attribute they would probably never move, and the ritual would never finish. So I'm adding a `speed` entry with base value 2 to `Stats`. Other tests in the file that build actors through `Stats` will also get speed now. That should be harmless, but I still need to check that nothing relies on actors standing still.

I'm keeping this as a test-only change. I'm not adding a dedicated fixture for rebirth. I reuse the caster builder with two child skills: `SpawnHeadLegRebirth` with id 4 and `KillAllMaster` with id 5 and a duration of 1. Prefab references can't be written in the JSON, so I patch `_headPrefab`, `_legPrefab`, `_monsterPrefabs` and the head's `_rebirthPrefab` with `Set` after construction, the same way the file already does. The head carries `TogetherDie` with `_twoWay` and `RebirthMaster` with a duration of 1. Each leg carries `RebirthMinion` and an `ActorRebirthState` with a small `_minDist` of 0.01, so "arrived" is easy to reach.

For the first scenario, I force-cast skill 4 and check that there are exactly two legs and that both are on team 0 like the caster. Then I teleport the head to (1, 0, 0) so the legs have real distance to cover. After 11 steps of 0.1 s there must be no beast yet, and both legs must be in `ActorRebirthState`. That pins down that the timer fires but the transformation waits for arrival. After 8 more steps the beast must exist with base hp 50. That value probably comes from the caster's health split across the two legs. The head and both legs must also be dead.

The second scenario checks the two-way together-die link. I cast skill 4 again and pick the live head and live legs, since the earlier ones are dead but still present. I mark one leg invincible and set the head's health to zero. Both legs must die at once, without stepping the loop. The test is explicit that invincibility does not protect a leg from this link.

The third scenario covers the horde. I cast skill 5 and take the two minions from `KillAllMaster.Minions`. I kill the first one, and after 11 steps it must be alive again with `CurrentHealth` equal to 10. That is presumably the grunt's full hp from `Creature`, which confirms it returns fully healed. Then I kill both, step 11 more times, and assert both stay dead. That is the "unless all die" rule.

The edge cases I want locked down are these: the ritual must not fire before everyone arrives, leg health must split rather than copy, the together-die link must override invincibility, and revival must apply to partial losses only. The grunts use `ActorPooling`, so killed members are reused objects. The same `Actor` references should come back, and that is why the test can check `first.Die` directly.